Assigning null to a reference's Target, or to the typed property that forwards to it, throws a NullReferenceException with the target half-cleared. Assigning null should cleanly clear the reference and leave Dest unchanged, so callers can remove a target without an exception.

Right now the Target setter runs a chain of type checks on the value. When none of them match, it checks whether the value is an IReferrable, and if not, it throws an AutosarArgumentOutOfRangeException built from value.GetType().Name. A null value fails every one of those tests. So the message construction dereferences null and a NullReferenceException escapes instead of the intended exception. By that point TargetAsReferrable has already been set to null, which leaves the object half-updated. The existing comment says that null fails every is test above and also fails this one.

I want that branch to simply return. The reference stays cleared and Dest keeps its previous value, instead of being forced to REFERRABLE. I'm not adding an explicit null guard up front, because the ordered checks already route null to this spot. The typed property that forwards to Target needs its comment updated to say that null now clears the reference. A test should assign null through both paths and check three things: no exception is thrown, TargetAsReferrable is null, and Dest is the same as before.